When a combatant picks a target, the code that finds the opposing fighter with the lowest Move should skip empty slots and knocked-out fighters. Today it detects an empty slot by checking the state's raw integer value against zero, not by the state's name. This is hard to read and breaks if the combat state enumeration is ever reordered or gains a new first member: empty slots could then be targeted, or valid fighters ignored. Every targeting branch, for dwarves and monsters on both sides, should skip unused slots by their named state.

In the target-selection block, six loops each walk one opposing list: defenceDwarves, attackerDwarves, attackerMonsters or defenceMonsters. Each keeps the index with the lowest Move (or move for monsters) as bestAttackIndex. A candidate counts only if its entry in defenderStates or attackerStates is neither KOED nor zero. The zero test is written as `0 != (int)state`. The other exclusion uses the enum member by name, so the two checks in one condition are written in different styles.

The cause is a magic number. The loops rely on the empty-slot state sitting at integer value zero in CombatState, and nothing near the code says so. If someone adds a member at the top of the enum, or gives the members explicit values, the check quietly starts excluding some other state. Unused slots, which may still hold a fighter's stale stats, would then become targetable. I want the condition to state its intent: skip the unused state and skip the knocked-out state, with both written as enum comparisons.

I will compare directly against CombatState.UNUSED in all six loops, the same way KOED is already compared. I considered defining a helper such as "is targetable" to combine both checks. It would be tidier, but six near-identical edits keep the change small and easy to review. Before editing, I need to check the CombatState definition and confirm UNUSED really is the member with value zero. If it is not, this is a behaviour change and not just a clarity fix, and I would need to think about which state the zero test was actually catching. It is also worth searching the rest of the file for other `(int)` casts on these state arrays that make the same hidden assumption, since they would need the same treatment.

The edge cases matter for a test. An unused slot whose stored Move is lower than every active fighter must never become bestAttackIndex. A KOED fighter with the lowest Move must also be skipped. When several active fighters remain, the one with the strictly lowest Move should be chosen, and ties should keep the earlier index because the comparison is strict less-than. I would cover at least one dwarf-versus-dwarf case and one case involving monsters on each side, since each branch has its own loop and a missed edit in any one would show up only there.